When the task list is sorted by a column, the sort is lost as soon as the list is refreshed. After adding a task, or deleting one from a sorted list, the wrong row ends up selected. The selection should follow the sorted order the user actually sees.

When the table is rebuilt, the code creates a fresh CollectionViewSource over _table_tasks, so any sort the user picked is dropped. I keep the sort column and direction in _sortColumn and _sortDirection. When a column is set, I add it back as a SortDescription on the new view. The selection code also uses the wrong coordinates. After an add, it selects owner.taskList.Items.Count - 1, which is the new task only when the list is unsorted. On delete, res_id comes from TableItems.IndexOf, which is the position in the raw list, taken after OnRemoveTask has already run.

For deletes, I take the index from TasksDataView before calling OnRemoveTask, since that call probably rebuilds the list. For adds, I look up the new task in TasksDataView. The rebuilt list holds new TaskItem objects, so this lookup only works because TaskItem now counts two rows as equal when they have the same TaskName. Tests should sort descending, add a task, and check that the selected row is the new task. They should also check that deleting keeps the selection near the position of the removed row in the view.